When a game save is started, the header file that sits next to the save data is serialized only later, after a frame has passed, inside the save coroutine. By then the game state can have moved on, so the header can disagree with the data buffer captured when the save was requested. Both parts of a save should reflect the same moment.

The save entry point builds a SaveRequest and, when a GameStateModel is present, wraps it in a GameDataSave header. It captures the model's buffer right away with model.WriteToBuffer() and calls model.LockOutPropertyChanges(). The header, though, is passed as a live object into SaveRoutine, which first yields a frame and then calls header.WriteToBuffer() while writing c_headerFile. Because the header holds a reference to stateModel, whatever the header reads from it is taken a frame or more later than the data buffer. So the header can describe a different state than the data file it goes with.

My fix is to serialize the header next to the model's own buffer, before LockOutPropertyChanges, and pass the resulting bytes into SaveRoutine, which writes them as they are. Trying to stop the model from changing until the coroutine runs would be more invasive. I'm keeping the header parameter because the routine still uses header != null to decide whether to write a header file. In the PlayerPrefs path, header and headerData both stay null. A test should change the model between requesting the save and the coroutine writing files, and then check that the header file matches the state at request time.